The test for APV, haberes and horarios checks inserts, edits and duplicates, but it never checks that deleting a horario still assigned to an employee is refused with a dependency message. That refusal should be covered. The test should also start from a clean state so leftover data from other tests cannot break it.

Today ApvHaberesHorario_InsertaModificaYRepetido clears its own 800–899 ranges in apv, haber_descto and horario. It then inserts, modifies and checks for duplicates, and finally deletes horario 802 and expects a count of 1. Horario_BD().EliminarDatos is only exercised on the happy path. I want to cover the refusal case as well: a person row that references cod_horario 802 should make EliminarDatos return false and raise a dialog whose message contains "dependencia". After that check, I remove the person and confirm the delete goes through.

To set this up I use the existing helpers. Empresa(801) creates a company, Empleado(803, 801, null) creates the employee, and a direct update sets cod_horario=802 on that person, since the helper probably doesn't take a horario. Because I'm now creating empresa and person rows, I call Limpiar() at the start. It probably resets those tables, so a rerun or an earlier test doesn't leave a conflicting employee 803 or company 801 in place. I wrap the failing delete in Dialogos.Cerrar so the message box doesn't block the test.